Service and provider names whose first byte is the 0x15 character-table marker (UTF-8 in DVB service descriptors) are not recognised when reading tables. When we generate tables, we also do not write that marker back out. Meanwhile 0x0f is treated as a marker, though it is probably not one in DVB text encoding. UTF-8 names should parse and round-trip correctly.

When the service descriptor is parsed, the first byte of the provider name and of the service name is checked against a fixed set of table-selection codes: 0x14, 0x13, 0x12 and 0x0f. On a match, the byte is skipped by decrementing the length and advancing j. The two places that build outgoing bytes check the same set before writing the charcode back. The value 0x0f is probably a slip for 0x15, the UTF-8 selector. As things stand, a UTF-8 name keeps 0x15 as part of its text, while a name starting with 0x0f loses its first byte.

I am replacing 0x0f with 0x15 in both parser branches and in both builders, so that reading and writing stay symmetric. This is a value substitution, not a redesign of how charcodes are handled. A test should parse names prefixed with 0x15 and expect the marker to be dropped from the text. It should then check that the rebuilt bytes carry 0x15 again. It should also confirm that a leading 0x0f is no longer stripped.